Trying to create the Kinect controller while no sensor is plugged in, more than once, seems to leave an extra status-change handler on the Kinect collection after every attempt. Each attempt should still fail with "Please plug in your Kinect", but exactly one handler should stay subscribed.

The current test only checks one failed construction: `new KinectController(null)` throws a `KinectInitException` with "Please plug in your Kinect". Nothing checks what a failed attempt leaves behind on the static `Runtime.Kinects` collection. The controller probably subscribes to its `StatusChanged` event so it can react when a sensor is plugged in. If that subscription happens on every construction, retries stack up duplicate handlers, and a later plug-in event fires once per failed attempt. I still need to look at the constructor to confirm where the subscription happens and make it happen at most once. The speech-thread handling in the constructor is being tightened at the same time.

The test should pin down two things. First, two failed constructions in a row both throw the same message. Second, afterwards the invocation list of the event's backing delegate holds exactly one entry. I read that delegate through the reflection helper `Keys.Field<MulticastDelegate>(Runtime.Kinects, "StatusChanged")`, and the test needs the `Microsoft.Research.Kinect.Nui` import for `Runtime`. That lookup assumes a field-like event whose backing field carries the event's name. If no handler were subscribed at all, the delegate would be null and `GetInvocationList` would throw, so the test also requires that one handler remains. The test is renamed to say that it now checks the handler count too.